Right-clicking the western medicine drug grid before anything has been copied is a problem, because the shared copied-prescription list is uninitialised at that point. The context menu should simply show paste as unavailable, and a regression test should pin this behaviour down.

The static `listCopy` in the common util class is declared without an initialiser, so it stays null until some copy action assigns it. The right-click handler on `dgvXcy` probably decides whether to enable `menuPaste` by looking at that list, for example its count. Before any copy, that check runs against null, so the menu either throws or misbehaves. I could add null checks at every place that reads `listCopy`, but other screens probably read it too. Initialising it to an empty list at the declaration fixes every reader at once and matches the intended meaning: nothing copied means an empty list.

I still need to check whether any code tests `listCopy == null` to mean "nothing copied". The test builds the screen in a throwaway host form and calls the protected `OnMouseDown` on `dgvXcy` through reflection, with a right-button click at (5, 5). It then asserts that `menuPaste` is disabled. This pins down both that the first right-click does not blow up and that paste is not offered.